LocalFileStructure has a path for taking a waiting file back off the front of the download queue. It has a public CancelLoadAsSoon method and a stored cancel hook. Nothing asks for that way back. The unused path makes the class look as if it supports cancelling a priority request when it does not need to. The class should keep only the front-of-queue request that callers actually use.

Today SetAsSoonLoader stores two downloader hooks: asSoonLoader, which LoadAsSoon calls for a waiting file, and cancelAsSoonLoader, which CancelLoadAsSoon invokes when IsWaitLoad holds. The cancel direction probably has no callers, and the same cleanup is removing other unused hooks such as GameManager's WantCloseEvent and MoliEntry's pause, quit and destroy events. I'll delete the cancelAsSoonLoader field and the CancelLoadAsSoon method. I'll also rewrite the doc comment so it says there is only the forward hook.

I could also drop the cancel parameter from SetAsSoonLoader. That would break whoever calls it, presumably the downloader, and I'd need to check every call site. So I keep the signature and simply ignore the second argument. LoadAsSoon stays exactly as it is: it still requires the file to be waiting and the loader to be set. Before removing the method I still need to search the whole project for CancelLoadAsSoon, including any hotfix or reflective use. A test should confirm that LoadAsSoon still returns false for a file that is not waiting, or when no loader is set, and otherwise returns the loader's result.